Deleting a cable through the host's business-object server leaves behind its parallel joins. Afterwards the cable still counts as in a parallel branch, and the parallel data holds a link to an item that no longer exists. When a cable is deleted, its joins should go with it, and the parallel item itself should stay in place.

Joins are made with CreateNewParallelJoin on an item from CreateNewParallelItem, and IsInParallelBranch reports whether a cable has one. Nothing probably clears a join when the cable is deleted outside our own API, for example through an IBODispatcher "Cable" BO calling DeleteItems. The host raises AfterDeleteItem for such deletes, so the parallel business object should subscribe to that event and remove every join whose cable matches the deleted item. The other approach is to sweep for dangling joins lazily or in a validation pass. That leaves stale state visible until the sweep runs, and it makes every query pay for the check.

Edge cases: only the joins of the deleted cable should go. The parallel item on T0001/T0002 must survive, so IsParallelEquipment("T0001") stays true. A cable with no joins should be a no-op. The test drives the real path: it opens the Cable BO, connects to plant 1, retrieves C0003 by SP_ID with a simple navigation XML, and deletes it. It then asserts that both calls return 0, that the branch membership is gone, and that the equipment is still parallel. Whether the event subscription needs changes in the interop wrappers still needs a look.